The service project carries `using` directives for namespaces it no longer needs or can no longer resolve. These include `Lansazo.FacturacionElectronica.*`, `Microsoft.Synchronization.*`, `Lansazo.BusinessEntity`, `Lansazo.DAL` and similar. The clutter makes each file's real dependencies hard to see and ties the project to assemblies it should be able to drop. The source files should import only what they actually use.

This file opens its namespace with a long block of imports. Among them are `Lansazo.BusinessEntity`, `Lansazo.FacturacionElectronica` and its `Adaptador.DocumentosCostarica` and `Local.CRLocal.SignerEngine` sub-namespaces, the three `Microsoft.Synchronization` namespaces, `Lansazo.Utilidades.UIMessage`, `Lansazo.DataAccess.DataProvider`, `Lansazo.General.Impresoras`, `Lansazo.General.Webhooks` and `Lansazo.DataAccess.ChangeTracking`. The same kinds of stale imports turn up in many other files of the `Lansazo.WcfService` namespace. I want the namespace to stop depending on those namespaces, so I am cleaning up imports across all of them rather than in one file only.

I keep `using static Lansazo.General.Webhooks.WcfWebhooks;`. Dropping the plain `Lansazo.General.Webhooks` import is fine only if nothing in the file names a type from that namespace directly, and I still need to check that. The same question applies to every import I drop: any type the file still uses, such as a `Microsoft.Synchronization` provider or a `FacturacionElectronica` adapter, would then fail to resolve. The real test is a clean build of the project with no new unresolved type errors. After that, the project references to assemblies that nothing uses any more are probably worth reviewing as a separate step.